The scripted game tests have drifted from the game. The test that plays up to the first quest choice still expects the in-game clock to read 7 total hours when that window opens, but the game now reaches it at 27 hours. The final-zone ending test also carries clutter: an unused hero variable, an unneeded `using` directive, and a try block whose body sits at the wrong indent. Please bring the time expectation in line with the game and tidy the ending test so the suite is accurate and easy to read.

The first test plays the opening until `ControlModal.CurrentModalControl` is a `QuestChoiseWindow`. At that point it asserts that `(int)R.game.env.InGameTime.TotalHours` equals 7, and only then looks at the window and its plates. That number is a snapshot of game tuning: it records how much in-game time passes before the quest choice appears. The game now opens that window at 27 total hours, probably because of a change in balance data, the starting time or how fast time passes. So the test fails on a number, not on any real fault in the flow.

I will change the expected value to 27 and leave the rest alone. Two other options come to mind. I could drop the assertion, or turn it into a range. Dropping it would lose a cheap check that notices when the timing of this quest moves. A range would hide moves that might matter. An exact value means the next tuning change breaks the test again, but then someone decides on purpose whether the new timing is right, which is what this assertion is for. The cast to int truncates, so 27 covers any time from 27 up to but not including 28 hours, as 7 did before.

The second test, the final-zone ending test, starts a world with `WorldSessionTests.StartWorld()` and puts its whole body inside try/finally. That body sits at the same indent as `try` itself, which makes it hard to see where the guarded block ends. I will indent it one level, with no change in behaviour. While there, I will remove `anna`. It reads `squad.Heroes[0]` and nothing ever uses it; only `boris` is used, for the sacrifice and the death check. Reading the list has no side effect, so removing it changes nothing.

The file imports `System.Reflection`. The only reflection here is `typeof(MainMenuScene).GetProperty("FromMainMenuScene").SetValue(null, true)`. `GetProperty` is a member of `System.Type`, and the test never names `PropertyInfo`, so this call still compiles without the import. The directive is unused, and I will drop it. I still need to search the rest of the file for any other bare reflection type name before relying on this, such as `BindingFlags` or `MethodInfo`. If one turns up, the directive has to stay.

The ending test's steps stay the same. It sets `FromMainMenuScene` so the final zone takes the squad from the save, and sets the games-won stat to 2. It waits for the ghost NPC in "Bunkroom", sacrifices `boris` at the altar, and checks the move to `ZoneEntities[1]`. It then makes the workbench room available, runs "ToFinalZone", and taps Space every 50th frame until the quest choice window appears. After that it expects the stat at 3, three plates, credits, a return to the menu scene, and `Unlocked3rdPersonage` shown. I keep every assertion and wait bound as they are, because the aim is tidiness and not a new test.

After this, the first test should pin down the 27-hour opening of the quest choice, and the scheduler should still be stopped while the window is up. The ending test should go on checking the unlock after a third win. It should still undo its static flag and world setup in the finally block no matter where an assertion fails. That is why the try/finally layout matters, and why making its extent clear is worth doing.